The "other benefits" (EGYEBJUT) code table opens as a read-only list. Users cannot correct a benefit's name, calculation mode, tax and contribution flags, tax-free limits or insurer code, and they cannot add a new benefit. These settings drive payroll calculation, so the shared rows that belong to no company should be editable and extendable from this window.

This form builds on KodtablaValasztoForm. The base constructor receives a loader that returns the EGYEBJUT rows where VAzon equals the current company's VAzon or is null, mapped to EGYEBAZ/EGYEBNEV pairs. That gives a read-only list, or a picker in választó mode. The base class now has a Szerkesztheto hook. A derived form passes the ObjectSet, a predicate for which rows it owns, an initializer for new rows, and the column list, and the base then switches to an editable grid with a Ctrl+Enter save. The hook returns early in választó mode, so calling it unconditionally from the constructor is fine. I'll edit only the common rows (VAzon == null) and leave new rows with VAzon null. The POTLEK and NemRend forms do the same. The Levonás form instead uses company-specific rows when Ceges is set, but benefits are defined globally here, so I won't copy that.

The first column has to be the key, EGYEBAZ, because the base treats column 0 as the code, reads it as int and keeps it read-only for existing rows. For SzamitasiMod and TermeszetbeniTipus the header includes CegTorzsForm.KodLista of the matching Allando enum, so users can see the valid codes. The long header text appears in the status bar when a cell is entered. A test should open the form outside picker mode, edit a flag and add a row with a new code, save, and check that both are stored with VAzon null. It should also check that rows belonging to a company are not offered for editing, and that picker mode still returns -1 on Cancel.